The first-run test in JobTests and the data-version test in RuleTests each check the same fresh-player defaults on their own: new user, best score 0, view type 1. Only the music setting differs, since it should survive a version reset. Keeping both copies in step is error-prone. One test that covers a first run and a data-version bump against a single set of default checks is wanted.

Today FirstRunSavesNewPlayerData in JobTests starts the host and checks that LocalDatalManager reports IsNewUser, a BestScore of 0, a ViewType of 1 and music on. Separately, ANewDataVersionResetsTheDataButNotTheMusic in RuleTests sets music off, a score of 9, view type 2 and IsNewUser false, then reboots and checks that the data persisted. It then bumps the private static KDataVersion by reflection to 2, reboots inside a try/finally that restores it to 1, and asserts the same defaults except that music stays off. Both tests state "fresh player data" on their own, and the only real difference is the expected EnableMusic. I'll pull the default checks into a static helper that takes the expected music flag. I'll fold the version scenario into the first-run test, so one test walks first run, persistence across a reboot, and reset on a version change.

Restoring KDataVersion in the finally block matters most. Other tests share that static, so a failed reboot must not leave it at 2. The helper call comes after the finally, so the restore happens before any assertion can throw. Moving the test means JobTests needs System.Reflection, and RuleTests no longer does once its version test is gone, so that using goes too. The merged test should still pin down that music is on for a true first run and stays off across the version reset, while the other fields go back to their defaults.